The battle entity code compares entity types and card/unit IDs against bare numbers. `cfg_Entity.Type == 2` means a unit, `== 1` means a hero, and upgraded card and unit IDs are found by adding or subtracting 20000 and 1000. Nothing in those lines says what the numbers mean. If an enum value or an ID offset ever shifts, every copy has to be found and edited by hand. I want these checks to express their meaning through the existing enums and shared named values, with battle behaviour left exactly as it is. The same cleanup is happening in other battle and UI files.

This file reads `cfg_Entity.Type` in several places. When spawning, `Type == 2` decides whether the unit gets its own spawn event and whether `item.AddUnitSub` is appended to the sub-entity list. In the attack and damage paths, `Type == 2` adds the player's `UnitAtt` bonus and clamps damage to at least 1. `Type == 1` adds `HeroAddDamage`. The under-fire registration runs when `HP > 0` or `Type == 1`. Target building fills `Type_List` with 1 and/or 2 depending on `Target[2]`, and the comments there already say hero-and-unit, hero, and unit. Trigger setup derives the upgraded card ID by adding or subtracting 20000, depending on whether `UpCard` is 0. It derives the upgraded unit ID by adding 1000.

The logic is fine. The trouble is that the meaning lives only in the numbers and a few Chinese comments. `Enum_UnitType` already exists and is used in this same file; the spawn event is built with `Enum_UnitType.Unknown`. So hero and unit should be spelled through that enum. I'm assuming its `Hero` member is 1 and `Unit` is 2. I need to confirm that in the enum definition before replacing anything, because a mismatch would silently change who gets which bonuses.

The config field `Type` is an int, so I'll cast the enum to int at each comparison. The alternative is changing `Cfg_Entity.Type` to the enum type. That would reach into config loading and every other reader of the field, which is a much larger and riskier change. The same reasoning applies to `Type_List`: it stays a list of ints, and I add the cast enum values. That keeps whatever downstream code matches targets against `Type_List` untouched.

The ID offsets are not enum-like, so they belong with the other shared constants. `ConstPro` is the home for these. The card upgrade offset is also needed in the card data file, where it subtracts the offset to look up the old card config. The unit upgrade offset keeps its separate value of 1000, so it is a distinct constant and not the card one reused. Keeping the card and unit offsets apart is important: merging them would break unit trigger matching. In the trigger branch, the negative `TriggerMask[4]` path adds the card offset to the negated ID. That arithmetic stays identical, and only the literal gets its name.

Elsewhere in the same pass, other bare numbers become named values. The loops that fill `M_Dic_AttBatle` up to 30 use a max-attribute constant. The hero level checks at 7 and 14 use named levels. The maze area check uses `MazeAreaType.Boss`, scene loading uses `SceneId.MainScene`, and the battle attribute keys 1 to 4 use `Enum_HeroBattleAtt` members. Each one only holds if the named value equals the old literal, so every definition needs a check. `<=` loop bounds in particular must keep their inclusive meaning.

A test should check that the constants and enum casts equal the old literals: hero 1, unit 2, card offset 20000, unit offset 1000. On top of that, a battle-level check is worth having. Spawning a type-2 entity should still apply `UnitAtt` and the minimum-damage clamp. A type-1 entity should still get `HeroAddDamage` and the under-fire registration even with zero HP. Target lists for each `Target[2]` value should contain the same integers as before. Trigger ID lists for both card branches and the unit branch should produce the same paired IDs.